In the host's lobby friend, search and mail windows, touching a list item once chooses it and opens its buttons. Touching the same item again does nothing, so after a menu is closed there is no way to reopen it without first choosing another row. The card viewer (SubWnd_ViewCard) also keeps its text to itself: the name, charm, sign, level, distance, experience and other labels it fills in never reach the log. Wanted: a repeated touch on the same row reopens its menu, and the card's labels are printed when they change.

The builders here make each list with NewItemList: ListFriends from the friend prefab, ListSearch from the SearchItem prefab, and ListMail (m_MessageList) from the mail item. A touch or the typed "ITEM OnActive" line chooses an item and shows its buttons. The list probably treats a second activation of the current item as no change and does not fire again. So when a user closes the menu and touches the same friend, nothing opens. The lists have an m_bEnableActiveMulti switch, and the guild member list is getting it set for the same reason. Setting it on all three lists right after NewItemList is the smallest fix. It keeps the list's own selection logic and does not make the host fake a deselect between touches. I still need to check how the flag behaves when a different item is touched, so that switching rows works as before.

For the card view, the labels are created in a loop over the names "label(name)", "label_Charm" and the rest, plus labelDistance under subWndOther and "label(exp)" under the exp object, and then thrown away. I would rather not look them up again by name, because "label(Title)" and "label(Title)1" are close enough to mix up. So I collect each label in a list as NewWidget returns it and hand the array to LogLabels, with the view object as owner. That is the same helper the activity windows use, so the output looks the same. LogLabels should go before the album is built. The photo textures are not labels and stay out of the list.

The sprite children (SpriteVip, Sprite(Exp2)) and the photo_avatar texture do not go into the label list. The card view needs a System.Collections.Generic import for the list. The other windows' changes, such as the room chat's quick message list starting hidden and the sign-in logger, are separate and need nothing from this file.

Edge cases: a label that stays empty should not log on every frame. That depends on LogLabels printing only on change, which is how it is described elsewhere. Both "label(Title)" and "label(Title)1" are in the list, so their output lines have to stay distinct.

A test should pin down three things. Sending "ITEM OnActive" twice to the same friend, search and mail item shows the buttons both times. Touching a second item still switches the selection. Opening a card prints its filled-in labels once, and prints again only when one of them changes.